Tapping "Agregar cuenta" in the supplies fragment opens the supply list screen instead of the form for adding a supply. The button should open the add form directly, and after saving, the user should return to where they were and see the new supply right away.

Today NavigateToListSupply starts AddSupplyListActivity, importing it from the AddSupply.ListSupply namespace. When the fragment is already shown inside the supply list, that button opens another list instead of the form. I'll point the intent at AddSupplyActivity and switch the import to the AddSupply namespace. I'm keeping the method name NavigateToListSupply even though it now reads oddly. It is probably called from elsewhere, maybe an interface or the layout's click wiring, and renaming it would spread the change for no gain. That still needs a check.

OnResume already reloads supplies every time the fragment comes back, so a supply saved in the form should appear once the user returns. Only the doc comment needs to change, so it mentions the add form rather than the supply list. The UI test should click the fragment's addSupplyButton, assert that AddSupplyActivity is current, add a supply, and then assert that it lands back on AddSupplyListActivity.